The testing form no longer compiles against the updated helper library. That library has renamed its response type and its operation-status values. The test code's VES response variable and its success check should use the current names, so the form builds and still handles successful subordinate operations.

The testing form declares vear as VesAuthResponse. Its loop over responses checks for a successful operation with OperationStaus.RanToCompletion. The shared helpers appear to have been reworked. The success value of OperationStaus is now Success, which Merge_API also moves to in place of CompletedSuccessfully. The VES response type is probably now just VesResponse. With the old names still here, the form no longer compiles. I'll point the declaration at VesResponse and compare against OperationStaus.Success. The Faulted branch stays as it is. I'm not adding aliases or compatibility shims to the helper types, because the other call sites are already switching to the new names.

I still need to check whatever is assigned to vear. The call that returns it should now return VesResponse, and any members read from vear should exist on that type. The ElseIf branch stays empty, so nothing happens on success. A build is the main check. A quick run should confirm that faulted responses still print their message and subordinate id.